Some names in the measure view code do not say what they hold. The scale that converts between canvas pixels and world units is called `_L`. The field on boxes and distances that holds their entry button in the side list is called `tims`. A temporary split array is called `tmps`. A reader has to trace each use to work out what these are, and the comments have to explain the names.

The names should describe what they hold, and they should be consistent wherever the same value is passed or stored. Behaviour and output files must stay exactly as they are today.

In this class the float `_L`, set to 27.0, does one job. Start multiplies world positions by it to get screen-pixel origins for the scroll view and the image, and the z depth. Every call into `user_Action` also hands it over: `insert_bounding_Box`, `update_bounding_Box`, `insert_distance` and `settle_distance`. From the `user_action` class comment, objects are placed at canvas point divided by this value. So it is a pixels-per-world-unit factor, and I will call it `pixels_Per_Unit`. I am only renaming it. I am not making it configurable or deriving it from the canvas scaler. That could be worth doing, but it would change behaviour, and this work is meant to be purely cosmetic.

The `tims` field on `bounding_Box` carries a Chinese doc comment meaning "label's button". It is the button instance created in the list panel. The same name is used on `distance`. The code reads its Text child when updating distances, destroys it on undo, and writes its text into Measure.txt and Annotation.txt. I will call it `list_Button` on both classes so the two stay parallel. Inside the distance update, `tmps` is the button text split on '$'. It becomes `text_Parts`, and the comment mentioning `tmps[1]` has to follow the new name.

Everything outside this file that uses these names has to change in the same pass, or the project will not compile. The `user_action` methods take `_L` as a parameter, and `settle_bounding_Box` assigns `box.tims`. Those parameters and assignments need renaming too, along with the class summary that mentions `_L`. `settle_distance` and the distance methods probably assign `tims` as well, so I need to check every reference in that class. I will search the whole project for `.tims` and for `_L` used as an identifier, so nothing like a prefab script or another MonoBehaviour is missed. Parameter renames in C# do not break positional callers. A named-argument call would break, though, so that search also covers it.

While I am at it I will fix two similar misleading names in other scripts. A byte array named for PNG actually holds `EncodeToJPG` output, so it becomes `jpgBytes`. The `teps` params array in `RunPythonScript` becomes `script_Args`. Both are local or parameter names, so their callers are unaffected.

The tricky part is making sure no rename changes what the code does. The Start comment describing the screen-origin calculation still needs to read correctly with the new name, and it should keep its note that the value is computed once. The '$' split and the length check of five on `last_Distance` stay untouched. So do the "Meter" comparison and the error formatting. Serialization could be a risk: Unity serializes public fields of MonoBehaviours. But `_L` is private, and `tims` lives on plain classes that are probably not serialized into scenes, so no inspector data should be lost. I will still check that neither class is marked Serializable or used in a serialized list.

For verification, the project must compile cleanly first. After that, a manual or play-mode check should confirm that a drawn box and a measured distance land in the same screen positions as before. Undo must still destroy the list button along with the other objects. The exported Measure.txt and Annotation.txt must keep their line contents byte-for-byte.